The Flylay flight script carries dead weight. It has an unused UI import, and FixedUpdate computes local angular velocity, local velocity, its direction and a turn value that nothing reads. This clutters the physics step and draws compiler warnings. The script should be tidied so that only what the lift logic uses remains, with no change in how it flies.

In FixedUpdate, Flylay turns rigidbody.angularVelocity and rigidbody.velocity into local space, normalizes the local velocity, and reads CrossInput.horizontal into turn. Going by what I can read, lift only depends on speed, which is the dot product of velocity with transform.forward, and on aoa from the "Pitch" axis. The using for UnityEngine.UI looks unneeded too. This is part of a broader pass that removes dead locals and redundant expressions elsewhere in the project. I still need to confirm that the rest of FixedUpdate never touches localAngularVelocity, localVelocity, localVelocityDir or turn, and that nothing in the class uses a UI type.

I'm deleting the unused values instead of wiring them into the steering. Adding behaviour would change how the plane handles, and this is meant to be a no-op cleanup. The speed sign rule still holds: flying backwards gives negative speed and the minimum lift without pitch input. A check should confirm that the script compiles without the UI import and that lift for a given velocity and pitch input matches what it was before.